When I attack a province whose army preset holds my own race, the war scene gets the wrong enemy race. The enemy should fight as the province's own race, for example Egyptians, and be swapped only when that race matches mine.

In MapAttackMenu the rule that an enemy never shares the player's race compares playerRace against obj.armyRace, which is the preset's race. The race actually sent to the war is selectedRace. So a preset that holds the player's race triggers the Roman/Gaul swap even when the selected race is already Egyptian, and the Egyptian enemy is lost. Comparing against selectedRace fixes this and keeps the FixSameRace rule intact. Reaching the target province also depends on the path search in AStarHelperMapElement. There, Distance is called without forceCheckGoal, so a step onto an invalid node costs float.MaxValue even when forceCheckGoal lets that node through. Passing the flag through should probably be fixed at the same time.

The existing MapTests case should move from P19 to this case. It gives 2000 gold, bribes P26 and ends the turn, which probably makes P25 attackable. It then sets P25's enemyPreset to Preset5 and clicks P25. The test should assert that Attack is offered and that toWarSceneParams.armyRace is Egiptians. After Attack it should check that WarScene loads, that AttackedProvinceId is 25 and that attackInTurn is false.